The managed RF625 legacy wrapper has no way to create a native legacy device from .NET, so callers cannot get a working instance on their own. Its point-conversion call also returns only the point count: the measure and packet counters that the native code writes are never passed back to the caller. Teardown must also stay consistent with the rest of the hierarchy, where the shared native object is deleted exactly once. Callers need all three counters and a clean create/dispose lifecycle.

Today `ConvertResultToPoints` hands the native `ConvertResultToPoints_RF625Device_Legacy` four out slots: `pointer` for the points, plus `pointer2`, `pointer3` and `pointer4`, which are two-byte slots the native code fills in. Only `*pointer2` is copied into `count`. The values in `pointer3` and `pointer4` are thrown away, so `MeasureCnt` and `PacketCnt` never reflect what the device reported. The fix is to read those two slots back just as `count` is read. A test should check that all three returned values equal what the native side wrote, not just the point count.

For construction, I'll add a static factory like the serial wrapper's. It allocates the native object with `Module1.@new(1080u)`, constructs `RF625Device_Legacy` in place, and wraps it through the existing pointer constructor. The 1080-byte size still needs a check against the native object's real size; a wrong size would corrupt memory. For teardown, every wrapper level now has a private helper that only nulls its own typed pointer, and the base class deletes the shared object once. Here the pointer is `_rf625Device_Legacy`. It must not delete, because the RFDeviceObjectNet base deletes the same object, and a second delete would free it twice. The Dispose path that should call this helper probably still needs a look. A test should confirm that create, then dispose, runs the native destructor exactly once.